The GameRateBox script is hard to read and maintain because of its single-letter local names. The session counter in startup and in OnApplicationPause uses `s`, and the small JSON parser behind store responses uses `d`, `a`, `b` and `start`. In the parser especially, nobody can tell at a glance which variable holds the key, which holds the value being collected, or what the boolean tracks. I want these locals renamed to descriptive names, with behaviour left exactly as it is, so the next person to touch the parser or the session counting can follow it without tracing each character.

The session bookkeeping reads the "GameRateBoxSessions" int from PlayerPrefs into `s` and writes back `s + 1`. This happens once at the end of startup and again in OnApplicationPause when `paused` is false. Calling it `sessions` costs nothing and makes both spots self-explanatory. JsonToDictionary is the real readability problem. It walks the string one character at a time. `{` clears both buffers. `"` toggles `start`. An unquoted `:` moves the accumulated text from `a` into `b`. An unquoted `,` adds `b`→`a` to `d` and clears both. An unquoted `}` adds the last pair. A `,` or `:` inside quotes is appended to `a`, as is any other character. So `a` is really the current value, `b` is the key, and `start` means "inside quotes". I'm renaming them `value`, `key` and `quoted`, and `d` becomes `dict`.

I'm deliberately keeping this a pure rename. I'm not rewriting the parser or swapping in a JSON library. The summary comment already documents quirks, such as a repeated key making Dictionary.Add throw, and callers of Response probably depend on the current output. Changing parsing semantics belongs in a separate change. One oddity becomes more visible with the new names: the text before the colon is first collected in `value` and only then moved into `key`. That is how the state machine works, and I'm keeping it that way instead of restructuring.

Every local is method-scoped, so nothing outside the file needs updating. The PlayerPrefs key string stays exactly "GameRateBoxSessions", which keeps the stored counts valid. A test for JsonToDictionary should pin current behaviour before and after the rename. `{"button":"1"}` should yield key button with value 1. Multiple pairs should be split on unquoted commas. Commas and colons inside quotes should stay in the value. A duplicate key should still throw. A test for the counter should check that it goes up by one on startup and again on resume.